The free 50-coin pack in the coins offers panel is supposed to reopen once an hour has passed since the last claim. After a day or more away, it wrongly keeps showing a countdown. Separately, the Tapjoy button does nothing. It should open a Tapjoy video ad.

In checkTimeStatus the unlock test reads Difference.Hours > 1. Hours is only the 0–23 hour component of the TimeSpan, not the elapsed total. With 25 hours elapsed it is 1, so the test fails and the pack stays locked even though far more than an hour has gone by. Switching to Difference.TotalHours makes the check count whole days too. I am keeping the strict "> 1" comparison as it is. The old comment claimed this was fine, so I am replacing it with one that says what the condition actually means. A test should pin the day-plus case: set the stored "NowDate" to 25 hours ago, then expect "50 Coins" to show and a second claim to pay out. Just after a claim, the text should still count down from 59m.

showTapJOY currently has an empty body. I will have it call IntegrationManager.Instance.ShowVideoAds with "Tapjoy". The test can then check that the host was asked for "ShowVideoAds Tapjoy" after tapping that button.